While the faction sign-up is open, a player with no side who opens the faction battle map sees the faction choose dialog over a dimmed map. The dialog itself works, but the map level behind the dim can still be tapped, and that opens the level detail page on top of the side choice. Only the dialog's own buttons should respond while it is open. A tap on the map behind it should do nothing, so the player picks White or Black, confirms with Join, and is signed up for that side without stray pages or errors.

The map's button update first refreshes a few fixed buttons through UpdateButton (amdv, amdx, amdk). It then walks the list amdh, which is probably the map's level buttons, and keeps them live. The comment I plan to add states the intent: the faction choose dialog dims the map with GeneralFG and brings only the buttons above ahead of it. The loop does not know the dialog exists, so the level buttons are probably still brought forward or left tappable. A tap that lands on a level behind the dim then reaches the level button and opens the LevelDetailPageManager page. That is the bug.

I'd rather not touch the level buttons one by one or add a guard inside each tap handler. The cleanest point is right after the three UpdateButton calls. If GameObject.FindWithTag("FactionChooseDialog") finds something, the method returns early, so the amdh loop and anything after it are skipped for as long as the dialog is up. The buttons above the dim keep being handled, and everything below is left as the dim leaves it. The tag lookup runs on each update, which is cheap enough here. It also clears by itself once the dialog is destroyed, so the map works again after sign-up with no state to reset. I still need to check that nothing after the loop in that method has to run while the dialog is open.

Edge cases: the dialog only appears when the status is BATTLE_STATUS_SIGNUP_STARTED and the player has no side, so ordinary map use is unaffected. After Join, the confirm dialog (GeneralDoubleButtonDialog) sends message 231. The reply to 232 sets the signed-up faction. After that the choose dialog and the level scroller should both be gone, and no ExceptionAlertDialog should appear.

The test pushes a faction sync (229) to open sign-up and stubs 232 to answer White. It opens FactionBattleEntry and taps WhiteButton, then checks that only White's SelectedMark has scale one and Black's stays zero. Next it taps a MapLevelButton behind the dim and asserts that no LevelDetailPageManager appears. Then it taps Join, checks that the confirm text holds White's localized name, waits for the dialog to scale in, and presses LeftButton. It asserts that the signed-up faction becomes White, that exactly one 231 was sent, and that no choose dialog, SelectLevelSroller(Clone), or exception dialog is left. Finally it pushes a sync with the battle off, so later tests see no faction battle running.